The scans dialog's code-behind is hard to read and maintain. Its link click handlers carry an unexplained "i" prefix (ilinkLabel1, ilinkLabel2, ilinkLabel4, ilinkLabel5). One handler is named FileBug2, which looks like a type and says nothing about which link it serves. The local that holds the bug-report dialog in each catch block is called "scan", which is misleading in a form about scans. Please give these handlers and locals names that match the controls and what they do, without changing the dialog's behaviour.

Right now each link on this dialog is handled by a method whose name either carries an odd "i" prefix or means nothing. ilinkLabel1_LinkClicked closes the form, and ilinkLabel2_LinkClicked closes it and starts a process from a StringTable entry. FileBug2 does the same with a different entry. ilinkLabel5_LinkClicked opens AdvancedScanOptions modally. Several handlers wrap their work in try/catch, and on failure they show a FileBug dialog held in a variable called scan. Both the handler names and that local mislead the reader. The FileBug2 name is the worst: it shares a stem with the FileBug form, so it reads like a type or a bug-report action rather than a click handler for the sixth link.

The naming follows the controls, and the designer side is being renamed alongside. So I give the handlers plain linkLabelN_LinkClicked names (linkLabel1, linkLabel2, linkLabel4, linkLabel6). The one for the advanced-options link gets advancedOptionsLink_LinkClicked, matching its control's new name. Designer fields like quickScanLink don't line up one-to-one with linkLabel1_LinkClicked, but a handler name doesn't have to match its control. I also rename the scan locals to report in all four catch blocks, since the object is a bug report. The method bodies stay as they are, including the encoded StringTable arguments, which I leave untouched.

The real risk is the event wiring. Designer code subscribes handlers by name, so every LinkClicked hookup in the designer file probably has to point at the new method names, or the form won't compile. The hookup for the old FileBug2 especially needs a look. Any other references, such as resource files or other forms, also need checking.

A test should confirm that the project builds. It should also confirm that clicking each link still does what it did before: close the form, start the same process, or open AdvancedScanOptions. A failure path should still show FileBug.